The DLL handle checks and reset in the load and unload code compare against and assign a zero handle through an explicit cast. This is noisy and less clear than the idiomatic empty-handle value. Express these in the standard way, with loading and unloading behaving exactly as today.

The loading method first checks whether dllHandle is zero. If it is, it calls DescarregaDLL and then loads the library by name. It checks for zero a second time to detect a failed LoadLibrary and returns false. The unload path calls Dispose, then FreeLibrary, then resets dllHandle to zero and returns true. All three places write the zero handle as a cast of the literal 0 to IntPtr. That works, but it is roundabout, and readers have to notice that it means the null handle.

I'm switching those three spots to IntPtr.Zero. It holds the same value and compares equal, so no branch changes. I'm not adding a helper or changing the field's type. The comments already say "zero handle", so they still fit. Other files may use the same cast and would probably be worth a look, but this change stays within this file. A test should confirm that a failed load still returns false, and that after unloading the handle is zero so that a later load reloads the library.